When soldiers crew a captured 42-pounder, its shots and canister balls give kill credit only to the player, and only when he operates the gun himself. Kills made by a gun that one of the player's own soldiers is serving count for nothing. Such kills should count for the player's command, the same as other kills his soldiers make.

Today Gun42PounderControl sets only ShotByPlayer = PlayerOperating on each MusketProjectile. It does this in two places: for the solid shot fired in the fire path, and for each of the 12 balls that Burst spawns for shell or canister. When a soldier is the gunner, PlayerOperating is presumably false, so those balls carry no credit. The projectile also has a ShotBySoldierUnderCommand flag, and I want to set it when the gunner is under the player's command. So I'll put both assignments in one small helper and call it from both places. Otherwise the two places could drift apart, and it is easy to forget the burst balls.

The gunner flag comes from CrewGunner's SoldierAI.CommandedByPlayer. CrewGunner may be null when nobody crews the gun, so I check for that before reaching into it. An enemy crew will have CommandedByPlayer false, so its balls give no command credit. Shells are handed to Burst rather than credited directly. Only their spawned balls get the flags. A test where the player's soldiers crew the captured gun, and its balls bring down the Union force, should check that the kills are credited. That is probably tied to the morale change in SoldierAI.